Several test classes each carry their own private copy of a small helper that runs raw SQL through the test transaction, and one also has a scalar-query twin. The copies are identical boilerplate. Test setup SQL should go through one shared route so the suites stay consistent and the duplication goes away.

Right now this test class defines a private Exec(string sql). It creates a command from mTrans.NewCommand(), sets CommandText and calls ExecuteNonQuery. Its one use is a loop over digits 3 to 13 that inserts end-grade rows into BG_Auth, inside StandIn.InRolledBackTransaction, so that a right string can reach the control query's digit. Other test classes have the same Exec, and one of them also has a Scalar helper that calls ExecuteScalar. Since StandIn already holds the shared transaction plumbing, the sensible move is a single StandIn.Run(mTrans, sql) there that every class uses, rather than a shared base class or yet another copy.

Here I delete Exec and send the BG_Auth inserts through StandIn.Run. The SQL text and the loop bounds stay exactly as they are. Because the options tests assert on counts returned by Run, Run probably has to hand back the scalar result and also work for plain inserts, updates and deletes. The existing tests should behave as before, and the inserted rows should still disappear when the transaction rolls back.